In the Types.Number branch of the value-setting code, the local that holds the normalized text is named value2. The name says nothing about its role, and it reads like a leftover next to the incoming value parameter. Give it a name that says it is the cleaned-up number text. Parsing behaviour must stay exactly the same, so this should be a pure readability change with no functional impact.

The Types.Number case copies the incoming value into value2 and turns null into "". It replaces commas with dots. It trims spaces and tabs from the start, and spaces, tabs and newlines from the end. If the result is empty, it clears _doubleValue and calls ValueUpdated. Otherwise it runs Double.TryParse with NumberStyles.Any and the invariant info. The comments above each step already explain the quirks: "1,000" reads as 1.0, "1,234.5" fails, and empty input returns true even when bRequireValidValue is set. The only weak spot is the name value2, which hides that it is the normalized text being parsed. I am renaming it to numberText in every place it appears: the declaration, the null fallback, the Replace, both trims, the empty check and the TryParse argument.

I am deliberately not touching the normalization or the comments. The thousands-separator oddity is documented, but fixing it would change behaviour, and that is not the goal here. Since the variable is local to the case block, nothing else in the project should need to change. I still want to confirm that no other local in the switch already uses numberText, to avoid a clash. No new tests are strictly needed, though existing ones covering "1,29", "1.29", whitespace-only and null input should still pass unchanged.